The D6 report crashes with a null reference when the list of institutions includes an Ou that has no passport yet, for example a newly created school. The Ou type properties read Passport's class and subclass without checking that a passport exists, and the report builder reads the passport's settlement type directly. An Ou without a passport should simply count as not matching any type and not as a city school, so the report still generates and counts the other institutions correctly. A test should cover a report over a mix of a normal school and one without a passport.

Almost every type property on Ou starts with the same guard, returning false unless Passport.OuClass and Passport.OuSubclass both have values. That guard dereferences Passport itself, so an Ou whose Passport is null throws instead of answering false. The comment on the first property admits this. IsCitySchool is the exception because it already checks Passport != null. The cadet-school property is a different case: it needs only the class, so a missing subclass does not exclude it. The D6 generator then reads ou.Passport.SettlementType.IsCity() directly, which fails in the same way on a passportless Ou.

I don't want to copy a longer null-plus-two-HasValue condition into eight getters, so I'll route them through one helper, IsPassportFilled. It is true only when the passport exists and both class and subclass are set. The cadet-school getter keeps its weaker rule, so it gets an explicit Passport == null check in front of its class check instead of the helper. The stale comments go. The first property's comment should now say that passport, class and subclass must all be present. The IsCitySchool comment about being the only tolerant property is no longer true, so it goes as well. In the generator I'll switch to ou.IsCitySchool, which already handles null and delegates to Passport.IsCity. I should confirm that IsCity gives the same answer as SettlementType.IsCity() for existing data.

Other report code probably still reaches into ou.Passport directly and needs a look later. For the test, I'll extend the existing D6 test by saving an Ou built with only name, short name, IsActive and ApplicationServer, and passing it alongside the primary school. The existing assertions on Table31 and Table41 should hold unchanged, which shows the passportless school neither throws nor adds to the counts.